The person report ignores the offset and limit it is given and always returns every matching person. Callers that page through persons get the whole list each time. It should return only the requested page, as the company report already does.

Right now BuildLoadQuery for the person report accepts offset and limit, but its summary openly says they are never applied. The SQL ends with ORDER BY on last name, then first name, and is returned as is, so every page request brings back all rows. The fix belongs after the ORDER BY. Paging without a stable order would give arbitrary pages, and the order already exists. I'll call the shared AppendOffsetLimit helper rather than write the clause by hand, so this report matches the others. One thing to check is that the helper changes the QueryBuilder in place, because I'm not using a return value. Default zeros should probably mean no paging, and the helper most likely handles that. I'll also update the summary comment to say offset and limit are now applied.

For the test, I'll extend the existing paging test, renaming it to cover both companies and persons. It saves two persons, "Anne Côté" and "Anne Dion", then loads with offset 0 and limit 1 and expects exactly one row. Loading again with offset 1 and limit 1 should give exactly one row with a different Id. That shows both the limit and the offset take effect.